The grid editor components no longer agree on how grid field editor kinds and visibility are named. This layout-based editor still uses its own spellings (Lookup, Date, Color, File, SelectionColumn, RankingColumn, a "Default" visibility), while sibling editors use yet other names. It also resolves unit converters its own way and carries its own copies of the lookup, drawing and validation event argument classes. Bring this editor in line with the shared vocabulary and shared event types, so that one attribute means the same thing in every editor and the project builds against a single definition.

Right now this editor decides each column's repository item by comparing gfe.GridFieldEditorType against the old names Lookup, LookupEx, LongLookup, LongLookupEx, Date, DateTime, Color, File, SelectionColumn and RankingColumn. A column counts as visible when VisibleEx equals GridFieldEditorVisibleType.Default. The other editors do the same job with their own spellings: Bool and Bool2, GridCheck and GridSelection, StringLookup, Allway, VisibleInGrid. So one attribute on a business object can mean different things depending on which grid shows it. Those editors are moving to one set of names, and this file has to use the same ones or it will not compile.

The mapping is mostly a matter of matching meanings. The four lookup kinds become LookUp, LookUpEx, LongLookUp and LongLookUpEx. Date, DateTime, Color and File become DateSelector, DateTimeSelector, ColorSelector and FileSelector. The selection column becomes SelectBox and the ranking column becomes RankBox. The visibility check becomes GridFieldEditorVisibleType.Visible. I need to change every comparison site, not just the editor factory branch in FormatGrid. The lookup refresh path near the top does its own LookUp/LookUpEx/LongLookUp/LongLookUpEx dispatch. After the repository item is attached, the check that records _SelectionColumn and _RankColumn needs the same renaming. If that last check is missed, the check box still appears, but the selection and ranking columns are never remembered.

Unit converters are looked up today through _UnitSystem.GetUnitSystemConverter(key), once from the attribute's key and once more after the CustomDataEvent handler may have swapped the key. I'll send both calls through UnitManager.GetUnitSystemConverter(_UnitSystem, key) so the lookup follows one shared route. Keeping a local variant would let this grid drift from the others again. The guards around each call stay as they are. Only the call itself changes.

The bottom of the file declares LookupDataRequiredArgs, LookupExDataRequiredArgs, the two Long variants, DrawCellInfoRequiredArgs, DrawColumnHeaderRequiredArgs, IsCellEditableRequiredArgs, DoubleClickEventArgs, SelectionChangedEventArgs, IsFieldVisibleRequiredArgs, SortColumnRequiredArgs, ValidatingEditorEventArgs and CustomDataEventArgs. Other editors construct the same argument types, so these should live in one shared place and not in this control. I'll drop them here, along with the now-unused ExtentionListVue using. Before I do, I need to confirm that shared definitions exist in the same namespace and keep the same shape. That means constructors still reachable from this assembly and the same defaults: Bold, Italic and the colours start unset; CustomDataEventArgs.Visible starts true; SortColumnRequiredArgs has a read-only ColumnToMoveList created up front. Handlers rely on those defaults, so a silent change there would alter rendering and column visibility.

There are a few edge cases. SelectBox must keep getting the check box with the CheckedChanged hook, exactly as SelectionColumn did, or clicks would stop writing straight to the row. LongLookUp on an enum-typed property must still build the selector over the enum type. A field whose VisibleEx is not Visible stays hidden unless the CustomDataEvent handler turns it back on. Other files may still use the old member names, and the compiler will catch every one of those.

A test should put each editor kind on a sample type and check the repository item it produces: check box for CheckBox and SelectBox, date, date-time, colour and file selectors, and lookup selectors filled from the DataRequired events. It should check that SelectBox and RankBox set the selection and rank columns, and that Visible controls the initial column visibility. It should also check that a converter key given by the attribute or by the custom-data handler returns the same converter that UnitManager gives for the current unit system.